The strategy features in the option trader only work in builds that define a particular compile symbol. In a normal build, the context-menu strategy entries (tags "71" through "86") and the Greeks calculator entry do nothing. Position analysis and target-button updates are also skipped. These should always be part of the product.

Right now the context-menu switch wraps two things in #if STRATEGYPARTS. One is the call to GreeksCalculators.MultiControl.SetData in the "GreeksCalc" case. The other is the whole block of strategy cases that call StrategyItem.SetStrategy at temp_option_data.StrikePrice. When the symbol is undefined, "GreeksCalc" checks for null and breaks, and the strategy tags fall through to no case at all. So the menu items appear but have no effect. The same guard wraps other behaviour elsewhere. In one file it guards the position-analysis loop over Order.Common.list_all_position, which turns analysis off when scenarioType is 1. In another it guards setting AddTargetButtonEnable when scenarioType is 2 and the call to StrategyOrder.ChangePositionEnableAnalysis.

I could define the symbol in the project settings, but that keeps a build-time switch nobody wants. Removing the guards makes the behaviour unconditional. There are probably more guarded spots in other files, so I'll search for every STRATEGYPARTS. I also need to confirm those types now always compile and link. A test should select each strategy tag and check that StrategyItem gets the mapped code, for example "73" to "5" and "83" to "12". It should also check that "GreeksCalc" forwards the symbol.